Copies of a roof made with Dach.klon() lose the felt option and its surcharge. Recomputing the surcharge on such a copy gives a different cenaZdoplata from the original's. Also, when a roof is loaded from an order line whose "foliować" attribute reads TAK, the foil surcharge is not yet included when the agreed price is turned into a discount, so the discount comes out against the wrong base. Copies should price exactly like their source, and the discount should reflect the foil surcharge.

Right now klon() copies foliowac and doplataFolia, but its own comment admits that filc and doplataFilc stay at their defaults. So a cloned roof that had felt ends up with filc false and a zero felt surcharge. Once I give the copy an order and call przeliczDoplate, cenaZdoplata drops by the felt amount. The fix is to copy filc next to foliowac and doplataFilc next to doplataFolia, and to update the comment so it only lists Opis, Kolor2 and adresDostawy. I copy both the flag and the stored amount so the copy is consistent even before it is recalculated.

In the loading path, przeliczDoplate runs right after pobierzCeneCennik, and only then is the "foliować" attribute read and foliowac possibly set. The surcharge that przeliczRabat later works from was therefore computed without foil. I could move the whole attribute read above the first przeliczDoplate. Calling przeliczDoplate again inside the TAK branch is smaller, though, and leaves the order of the cennik lookup alone. The extra call only happens when the attribute reads TAK. I also make the failing-price catch set cenaPoczatkowa to 0 rather than swallowing the error silently. That way a failed read gives a defined base instead of whatever value was left over before przeliczDoplate runs.

The test should build a roof with both foil and felt and check the surcharges and cenaZdoplata. It should then clone it, assign zam, recompute, and assert that the copy's cenaZdoplata equals the original's. The existing rabat assertion should still hold.